When a function body nests one IF inside another, any RETURN that comes after the inner IF but still inside the outer IF is recorded as belonging to the inner IF. The analyzer never goes back to the enclosing IF once a nested IF ends. A failed match of an IF that has an ELSE also re-analyzes the THEN body as if there were no ELSE. That can register the same RETURN twice and throw, or accept a pattern that should fail. Each RETURN should map to the IF that actually encloses it, and a failed IF match should leave the analyzer state as it found it.

Today `CurrentIf` is assigned whenever an IF is entered and is never restored. When a nested IF finishes, `CurrentIf` still points at it. So a later RETURN in the outer IF's body is stored in `ReturnsCteCollection` with the wrong owner, and that collection is what tells each RETURN which IF it belongs to. I'll keep a stack of enclosing IFs. I push the previous `CurrentIf` when entering an IF and pop it when the IF is left. On the success path that is the exit point next to `DecreaseIfNestingLevel`. The stack matters because nesting can go arbitrarily deep, and a single saved value or a "parent" lookup could not unwind more than one level. The push only happens when `if_` is non-null, so I need to check that every pop is paired with a real push, or the stack will underflow.

The second issue is in `AddIfPatternMt`. When an IF has an ELSE and the ELSE-side match fails, control falls through to the "no ELSE" branch. That branch calls `AnalyzeStatement(if_.Statements)` a second time. The re-analysis can succeed and wrongly produce an IF pattern, and it revisits RETURN nodes, so `ReturnsCteCollection.Add` throws on a duplicate key. I'll restrict the fallback branch to IFs without an ELSE. In the ELSE block, when the ELSE body fails to match, I'll call `ExitElse` to balance `EnterElse`, pop the IF stack, and return null. The final failure path also has to pop. I'll also switch the collection write to an indexer assignment, so a legitimately revisited RETURN updates its owner instead of crashing. The comment about `ExitElse` should say it runs once the ELSE body has been analyzed.

Tests should cover an IF nested in an IF, with a RETURN after the inner IF, and check that the RETURN maps to the outer IF. They should also cover an IF/ELSE whose ELSE body does not match, checking it returns null without an exception and leaves `CurrentIf` as it was before the IF. A third case should take the THEN-failure path with an ELSE present.